The props test class has two small tidiness problems. Its summary comment opens with internal labels ("J11 to J13 and J20") that tell a reader nothing. One chimney test also declares a wood-pile view variable only to receive an out value it never uses. I'd like the comment to describe what is covered in plain terms and the unused variable to go, so the tests read cleanly.

The doc comment on PropsTests starts with "J11 to J13 and J20" before listing disposal, pool and respawn; bear, fire and mushroom; ice, hammer, chimney and vending machine; tap props. Those codes mean nothing to anyone reading the test, and the feature list alone already describes the coverage. I'll drop the prefix and capitalise "Disposal" so the sentence still starts properly. In the chimney test, `SnowWoodPoolView view` is declared only so it can be passed to `WoodPile(out view)`. Nothing reads it afterwards, so a discard, `WoodPile(out _)`, says that more honestly.

Removing the variable in this test doesn't affect other tests that do use the view. Behaviour stays the same: the pool is still built and wired into `AddToPoolOnDisposeEvent` and `TurnOn`. The codes may also appear in similar comments in other test classes, which probably deserve the same cleanup. No new test is needed, since the existing test should just keep passing unchanged.